The mission tests currently close the clear panel by forcing the scene's pause flag off. That is not what a player does. The tests should leave the panel through its OK button, the way a player would, and confirm that the game actually returns to town. Then the real path out of a cleared mission is exercised.

Right now ClearPanel waits up to 300 iterations for sceneMain.pause to become true. The clear panel sets that pause when the server answers the clear. The helper then sets pause to false itself. That leaves the test sitting in a mission scene no player could still be in. It also means the panel's own exit, the OK button under UIManager/MissionClear/MissionClearController, is never tested. Nothing checks that the panel lifts the pause or that leaving lands in town.

I'll have the helper press m_OKBtn with Player.Press. It will then wait until sceneMain is a TownSceneMain, with a bound of 600. I'm dropping the manual unpause completely, because the panel should handle that on the way out. The mode test's fail path has the same shortcut, so I'll change it to press m_gotoTownBtn on the fail panel and wait for town in the same way. I still need to check that no caller of ClearPanel expects to stay in the mission scene afterwards.